The RALLEZO input screens still depend on the old shared namespace and on the old names of the filed-forms-list helpers, the context menu and the scratch pad dialog. Those shared pieces now live elsewhere under different names, so these screens would no longer build against them and would drift from the rest of the project. Point every screen at the current shared namespace and types. Resetting, clearing, saving, overrides, scratch pad edits and tab-change refund recalculation must work exactly as they do today.

Today this form imports NorsaVo.ZentaNex.EvteLio and relies on three kinds of types from it. At load it builds its right-click menu from a CalraNiaContextMenu and assigns the ContextMenuStrip that GenerateContextMenu returns. Its reset handler and its clear-all handler call RALLEZOFiledFormsList.ClearInputScreen, and the clear-all path calls CalculateRefundMeter first. The save path, the override path and the override-row deletion loop also call RALLEZOFiledFormsList.CalculateRefundMeter. The tag-driven scratch pad opens a frmZentaNexScratchPad with "az" followed by five strings and shows it modally. The tab-change block guarded by BraneNo.gblnCanCallStateCalcInTabChange calls SelbeToFiledFormsList.CalculateRefundMeter instead.

The problem is not in the logic of these screens. The shared helpers they call have moved into NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit under new names. The list helper is now OLTSTAZ1041FiledFormsList, the menu is JALVOTIXFedContextMenu, and the scratch pad is jalriFenStateScratchPad. The sibling forms in RALLEZO are being switched over the same way. So the fix is to change the using directive and every type reference, and leave the control flow alone.

I could keep the old names alive with using-aliases or thin wrapper classes, and touch fewer lines. I'd rather not. Aliases keep two vocabularies for the same helpers, and they make this file read differently from its siblings, which call the new names directly. A straight rename keeps the code searchable and consistent.

The one spot that needs care is the tab-change recalculation. It uses a different list class from the rest of the file, and I intend to map it to OLTSTAZCCorpFiledFormsList, not to the 1041 list. I still need to confirm that this class exists with exactly that spelling and exposes a CalculateRefundMeter that accepts this form.

For the scratch pad, the new class has to take the same six-string constructor and still expose gblnNeedToCallCalculation, because the callers here and in the sibling forms read that flag after ShowDialog. The new menu type must still offer GenerateContextMenu returning a ContextMenuStrip. Local variable names such as OLTContextMenu and frmZentaNexScratchPadControl can stay, since only their types change. Afterwards I want a project-wide search for EvteLio, RALLEZOFiledFormsList, frmZentaNexScratchPad and CalraNiaContextMenu, so that no form in the folder is left half-migrated. Several other files change too.

A build is the first check, but behaviour is what a test should pin down. The order in clear-all has to hold: recalculate the refund meter, then clear the screen, then reload stored values. The override path should recalculate and reload only when gblnCanBypassWarn is false, and set it back to false afterwards. The tab-change recalculation should run only when gblnCanCallStateCalcInTabChange is true. A scratch pad edit should trigger a reload only when the dialog reports that a calculation is needed. Reset should clear the screen and show the stored values again, and save should recalculate only when blnErrFlag is false.